In the image-to-blocks window, the result summary builds its list of notes through a redundant alias: the list is created under one name and then immediately referred to by a second name. This makes the code confusing to read and maintain. The summary text and log output should stay exactly the same, built from a single clearly named list.

Right now Summary(string status) traces the counts, then creates a List<string> called parts holding the created-count sentence, and straight away assigns that same reference to notes. Every later step, meaning the Clipped, Skipped and Failed additions and the string.Join into text, works through notes. The parts variable is never used again, so it is only an alias for the same list. A reader could easily take it for a copy, or expect parts to be used somewhere else.

I'll initialise notes directly with the same collection initializer and the same Language.Word calls, including the Created==1 branch, and drop parts. This doesn't change behaviour: the contents, their order and the joined text stay the same. Keeping parts and deleting notes would work just as well, but notes is the name the rest of the method already uses, so keeping it means fewer edits. A test should check that Summary gives the same string for Created values of 0, 1 and more than 1, with and without Clipped, Skipped and Failed counts.